The error check on the gas analysis result gives the wrong answer when the machine runs under a locale that uses a comma as its decimal separator, such as German. A purity reading like "99.5" should be judged the same way on every system, and a test should prove that it is.

HasErrors in AppState parses the R1234yf or R134a purity string with Double.Parse and NumberStyles.Float only. No culture is passed, so the parse uses the thread's current culture. Under de-DE the dot in the analyzer's reading is not taken as a decimal point. The parse then fails, and the "< 99.0" check goes wrong. The analyzer always sends dot-separated numbers, so the fix in AppState is to parse with CultureInfo.InvariantCulture. Taking the display culture would be wrong here, because this is device data and not user input.

The existing theory test already drives HasErrors from raw gas and air lines. I'll have it switch the current thread's culture to de-DE around the assertion, which makes a missing invariant culture show up as a wrong result. The original culture has to be restored in a finally block so other tests on the same thread are not affected.